When the server returns an empty list of allowed statuses for relocating or cancelling a course, the course screen fails. The status-joining step throws instead of carrying on. An empty allowed list should simply mean no statuses match, and the check should continue rather than crash. This matters because a track can legitimately allow no relocation or cancellation.

In CheckIsRelocateAllowed and CheckIsCancelAllowed, the allowed statuses from allowedClient are joined into a comma-separated string using LINQ Aggregate with no seed. The existing comment even admits the limitation: Aggregate throws on an empty sequence, so the code assumes the server always returns at least one status. When it doesn't, the whole async check fails, and whatever awaits it fails too. The fix is string.Join(",", ...), which gives the same "A,B" form for non-empty input and an empty string for an empty list. I could seed Aggregate or guard with Any(), but Join is the idiomatic form, is shorter, and gives the same result for non-empty lists. I'll rewrite the relocate comment to describe the new empty-list behaviour.

One edge case remains. If ResultObject itself is null, string.Join still throws an ArgumentNullException. That path probably needs a separate look at how the client reports failures. With the fix, an empty status string goes on to GetStudentCoursesForRelocationAsync and GetStudentCourses_ForCancelation. I should check that those server calls accept an empty string and return no courses, so the action comes out as not allowed. Tests should cover three cases: an empty list gives "" and no exception, a single status passes through unchanged, and two statuses join as "A,B" for both the relocate and the cancel paths.